The statements these model classes build for browsing and paging records (the full list, plus first, last, previous and next row) do not pass the search text through cleanly. Each builder puts its own quotes around whatever the shared value helper returns. That clashes with the helper now handling the quoting itself, so searches can reach the stored procedure malformed. Quoting should live in one place, and every model should agree on it. Search terms, including ones with apostrophes, non-Latin text and empty input, must reach the procedure intact. Paging and navigation must keep working across all ErpWeb models.

Each of the five builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns one EXEC string for SysDataSP. It carries the user entry id and the session id from the session, then @Search, then either the page number and size or one of @EntryID1, @EntryID2, @EntryIDPrevious or @EntryIDNext. For @Search, the builder writes N and an opening quote, appends Utils.valNull(search), and closes the quote itself. So the literal's delimiters belong to the model and the helper only supplies the inner text.

The other models being changed alongside this one drop their hand-written quotes around valNull(search) in the same way. That tells me quoting is moving into the helper. It probably returns a complete literal now, escaped and wrapped in quotes. I need to confirm this in Utils before I rely on it. If that is so, keeping the quotes here would double them and break the statement or change the search value. The fix in this file is to stop wrapping the helper's result, so the text becomes N followed directly by what valNull returns.

I keep the N prefix on purpose. This model sends @Search as a Unicode literal, and the other models never used N, so their edits don't need it. Dropping it here would quietly change how non-ASCII search text is read. The SessionID literal stays hand-quoted, because only the search value goes through valNull.

I also consider switching these methods to SqlCommand parameters. The methods return plain strings, and every caller and the other models work that way. Changing the shape here alone would break the one convention the project relies on, so I follow the helper-owns-quoting approach the neighbouring models use.

The risky edge case is empty or missing search, which is also the default argument. I have to check what valNull returns for "" and for null. If it returns a bare NULL keyword, prefixing N gives NNULL, which is not valid T-SQL. In that case the N would have to be added only for a real string, or the helper would have to add it itself. I also need to check that the helper escapes embedded apostrophes, since this method no longer does anything with them. Other places that call valNull and still add their own quotes must be reviewed too. Some files I'm not touching may do this, and they would now double-quote.

A test should build each of the five strings for a plain term, a term with an apostrophe, a Unicode term and an empty search. For each string it should check that @Search appears exactly once, with the N prefix and a single pair of delimiters. It should also check that the paging or entry-id argument that follows is unchanged and formatted with the invariant culture. An integration check against SysDataSP, with the empty-search case, would confirm the procedure still gets the same value it got before.